A few spots in the Xfire detection code carry small redundancies. One calls ToString on a value that is already a string, and another stores a result in a local only to return it on the next line. These add noise without changing behavior. I want them simplified so the code reads more directly while behaving exactly as before.

In DetectXfireRoamingPath, Environment.GetFolderPath already returns a string, so calling ToString on it before appending "\Xfire" does nothing. I can drop the call and concatenate directly. Near the end of the method that copies the ini to a timestamped backup, the code assigns parseFileAndUpdateIni(xfirePath) to a bool named success and then returns it. Returning the call directly gives the same result, and the empty catch around File.Copy stays as it is. Neither edit changes control flow. The path string, the Directory.Exists and File.Exists checks, and the returned bool all stay the same.

This is part of a wider tidy-up, so detectMOHPath elsewhere gets the same treatment and returns the registry lookup directly. It still yields null when the key or value is missing. No test needs to change, and existing behavior around path detection and the parse result should still pass.